Cleaning text is too aggressive in one case and unclear in another. When I ask for a clean without turning line breaks into blanks, the text is still trimmed and its line breaks and tabs do not survive. That ruins multi-line notes and affixes whose leading or trailing blanks matter. The default clean should remove control characters, turn line breaks and tabs into single blanks (a CR LF pair giving one blank) and trim. The other variant should remove control characters only. I also need two quick checks on strings: whether an HTML fragment actually shows anything, and whether a text is a JSON object or array.

Today both the one-argument Clean and Clean(value, replaceLineBreaksWithSpace) use the same DefaultIllegalCharacters set: ControlCharacters, Delete, FormFeed and LeadingOrTrailingWhiteSpace. The only thing the boolean changes is how the core overload handles line breaks and tabs. So a caller who passes false, probably to keep a multi-line text or an affix like ", " intact, still gets the text trimmed. Whatever line breaks and tabs the cleaning touches are dropped instead of kept. The flag suggests "keep my layout", but it only chooses between a blank and nothing.

The cause is that one constant serves two intents. I could add a separate "don't trim" flag to the core overload. But the core already takes an IllegalCharacters mask, and that is the natural place to say what goes. So I define two masks. DefaultIllegalCharacters names LineBreaks and Tabs explicitly, next to the control groups and LeadingOrTrailingWhiteSpace, so the plain Clean turns them into blanks and trims. A second mask, ControlOnlyIllegalCharacters, holds only ControlCharacters, Delete, FormFeed and InvalidText. Both masks gain InvalidText. Clean(value, bool) then routes true to Clean(value) and false to the control-only mask with replacement off. Since LineBreaks, Tabs and LeadingOrTrailingWhiteSpace are not in that mask, they stay. I also rewrite the core's summary so it states the contract. Line breaks and tabs that belong to the chosen groups become a blank when the flag is set, with a CR LF pair giving a single blank. Otherwise they are removed. I drop the earlier wording about merging runs of spaces from the summary; whether the implementation still merges runs needs a look before I rely on it.

One thing still needs a check. The ControlCharacters group may itself cover CR, LF or tab, in which case the control-only mask would still strip them. I have to read how the core matches each group. The point of the false path is that line breaks survive, so the groups must not overlap there. Callers of Clean(value, false) also need a pass: any that relied on the implicit trim now get untrimmed text.

Alongside, I add two small helpers the rest of this work seems to need. HasHtmlContent returns false for null or whitespace. It returns true as soon as an img tag appears. Otherwise it replaces tags with spaces, HTML-decodes, maps the non-breaking space U+00A0 to a normal space and checks for non-whitespace. That way "<p>&nbsp;</p>" counts as empty. IsValidJson first requires the trimmed text to start and end with matching braces or brackets. This cheaply rejects scalars and plain prose. It then parses with JToken.Parse and treats a JsonReaderException as not valid. It uses Newtonsoft.Json, so the project reference needs confirming.

Edge cases: empty and null strings in every helper; a lone CR or LF versus CR LF; a tab at the end of the text, which becomes a blank and is trimmed away by the default clean; affixes that are only whitespace under the false path. For HTML, a tag-only fragment, entities, and an uppercase IMG. For JSON, "{}" and "[]", a bare number or string, and a brace-wrapped but malformed text.

Tests should pin that Clean("a\r\nb") yields "a b" and that a CR LF pair gives one blank. They should check that Clean(" a\r\nb ", false) keeps the blanks and the break while a \u0001 is removed in both variants. For the helpers: HasHtmlContent is false for "<p>&nbsp;</p>" and true for an img-only fragment; IsValidJson accepts "{}" and "[1]" and rejects "42" and "{a".